Several names in the codebase no longer say what they do. The Autofac helper is called "AutofacFix", a command-options method reads like a yes/no query even though it applies input state, and a selection helper is called "NewImplem". Rename them so readers understand the intent without opening each one.

In this cluster manager, the constructor builds its `CustomClusterRenderer` through `AutofacFix.Construct`, passing the MvvmCross Autofac provider along with context, googleMap and the manager itself. According to its doc comment, the helper passes arguments as named parameters p0, p1, … in order. "AutofacFix" says nothing about that. I'm renaming the class to `AutofacNamedParameters`, so each call site now reads as what it does. Its behaviour doesn't change. This call site and the icon-manager construction in the renderer both need the new name. I still need to search for any other callers of the old class name so none are left behind.

In the same pass I'm renaming `ShouldDisableInputForCommandSelectable` to `ApplyInputStateToOptions`, both on the interface and in its implementation and callers. It iterates over the options and returns void, so a "Should…" name misleads. `SelectedAgentTaskNewImplem` becomes `SelectAgentTaskWithoutOpening`, which matches its comment. These are pure renames, so compiling is the real check. No new tests are needed, and the existing ones for rendering and selection should still pass.